Several local variables in the WorkspacePage live-stream code have names that do not match what they hold, which makes the code harder to read and review. The publishing context pulled out while refreshing the playback source is called a "frame" generation and token, though it is the live publishing context. The URLs found by the worker-requested page scan are called "diagnostic" URLs, though they feed the stream-change handler and candidate selection. In the webcast switch handler, a boolean observer flag is named as if it were a socket. These names should describe what the values actually are, with no change in behaviour or log output.

In the rendered-playback path, TryGetLivePublishingContext hands back a generation and token, and IsLivePublishingCurrent checks them. If that passes and _boundTikTokId is set, RefreshCurrentPlaybackSource is called and the generation goes into the "rendered fallback offered" log line. The locals are called frameGeneration and frameToken. They have nothing to do with a frame; they are the live publishing context, so I'll name them liveGeneration and liveToken. In the worker-requested page scan, DiscoverVideoStreamsFromPageAsync returns a list that goes to OnPlayingVideoStreamsChanged and whose Count is logged. Calling it diagnosticUrls suggests it is only for logging, but it is real input that updates _playingLiveStreams before SelectSources runs. pageStreamUrls describes it better. In the other WorkspacePage partial, HandleSwitchWebcastCommandAsync's result is stored in observerSocket and then assigned to args.IsObserver. The value is a flag, so isObserver is the right name.

I'm doing plain renames instead of anything wider, such as restructuring the publishing-context check or changing what gets logged. This is a readability fix, and mixing in behaviour changes would make it harder to review. The log format strings stay exactly the same, so anything that parses "generation=" or "urls=" keeps working. Only the interpolated variable names change. Each rename has to reach every use in its scope. frameGeneration appears both in the condition and in the interpolated log message. diagnosticUrls is used in the handler call and later in the final log line. A missed spot would fail to compile, so the build will catch it.

There is no new behaviour to test. The existing tests for the playback-source refresh, the page-scan result filtering, and the switch-webcast result should still pass without changes. That confirms the renames were mechanical.